The system scan misreports several kinds of startup and Internet Explorer settings. Winlogon Userinit entries never show up. The control.ini check never reads the inetcpl.cpl "don't load" entry. Trusted domains and IP ranges are stored with the wrong names or keys, so repairing them fails. Protocol defaults can be reported twice, and the last protocol is never checked. A missing default or DLLName value aborts the whole scan. Wow6432Node ShellServiceObjectDelayLoad items point at the native key. A success count also stays wrong. Findings should be complete and point at the keys they were read from.

These are a series of small, independent faults in the scanner. I'll fix each one where it happens rather than restructure anything. In getFormattedSystemItemList, any type without a case gets an empty description and yields no items. WinLogonUserInitItems has no case, so Userinit entries are collected and then dropped. I'm adding a case that builds the description through getFriendlyRegistryStartupItem with a "Winlogon\\Userinit" prefix, matching how the other registry types are handled. The doc comment should stop citing it as the example of a missing case. Separately, in the earlier loop, successCount is probably not incremented when an item is processed, so I'm bumping it at the end of each iteration inside the try.

getControlINISetting has two faults. The key name is written "don''t load" with a doubled quote. KeyExists is also called with only the key name, while Read is called with the "inetcpl.cpl" section. I'll check and read the same section and key, spelled "don't load". When the key is absent, inet_val stays empty, which is not "no", so an existing control.ini is still reported. That part stays as it is.

For trusted domains, the inner loop walks entrylist, which holds the domain's subkey names, and looks them up as values of key2. It should walk key2.GetValueNames(). The item also stored temp_entry where the domain belongs, so I'll store trustdomain. Only the first value name is still examined, because both branches break. A key2 with no values now simply yields nothing. For ranges, the stored key stops at "Ranges\\" and leaves out the range subkey, so I'll append iprange so repair targets the right key.

The protocol defaults loop is hard-coded to five entries and uses Contains. Because of that, "SHELL" is never checked, and "http" matches both HTTP and HTTPS, which gives duplicate findings. I'll loop over ProtocolName.Length and compare for equality after ToUpper. I could have kept Contains and reversed it, but that still allows partial matches, while equality gives at most one protocol per value. I still need to confirm that the array of expected zones indexed alongside ProtocolName has the same length, so the wider loop doesn't run past its end.

Several places do GetValue and later call ToString. A missing default value in a CLSID InprocServer32 key, in both the native and the Wow6432Node lookups and in both scans that do this, throws there, and the outer catch ends the whole scan. I'll coalesce the default value to "(no File)". For DLLName I'll coalesce to an empty string so the existing check turns it into "(no file)". That keeps the existing wording and avoids adding null checks at every use. Finally, the Wow6432Node ShellServiceObjectDelayLoad items record the native key path, so repair would act on the wrong key. I'm changing the stored path to the Wow6432Node key the values came from. The comments describing the old behaviour have to change with each fix.

Tests should pin down the following. A Userinit entry produces a formatted item. control.ini with "don't load" set to inetcpl.cpl=no under that section yields null. A trusted domain item carries the domain name. A range item's key ends with the range name. A value named "http" is reported once and "SHELL" is evaluated. A CLSID key with no default value, or a subkey without DLLName, no longer stops the scan. Wow6432Node delay-load items carry the Wow6432Node path.